The flip state that bunny characters play after hitting a spring is stored in a field spelled "_sommersolt" in every character script: MultiPlayerBunny, Bot, Player, OtherPlayer, PuzzlePlayer and MenuBunny. MultiPlayerBunny's SendJump also takes an odd double-underscore parameter, "__next". These spellings make the code harder to search and read. Doc comments already say "somersault", and a challenge hook is already named OnSomersault. Please make the naming consistent and correctly spelled across all the bunny classes. Nothing should change in how they move, flip, slow down mid-flip or send jump messages.

Each bunny script keeps a private float, _sommersolt. A spring collision sets it to 360. Every frame it drops by 460 times deltaTime while it stays positive, and _rotation.x drops by the same amount. Once it reaches zero or below, both are reset to zero. In MultiPlayerBunny, PuzzlePlayer and MenuBunny, a positive value also halves movement speed. The name is just a misspelling of "somersault", and the surrounding comments and ChallengesManager.OnSomersault already use the correct word. So this is purely a rename to _somersault. SendJump's "__next" parameter also becomes "_next", to match "_to" next to it.

The field is private in each class, so nothing outside these classes can reference it, and the SendJump parameter is local to the method. That makes a plain rename safe everywhere. I will rename it in every class rather than only in MultiPlayerBunny, so a search for the word finds every flip implementation. I also want the MenuBunny comment that names the field updated, so it does not point to a name that no longer exists.

There are no edge cases beyond missing an occurrence, which the compiler would catch. Since the fields are private, they are probably not serialized, so inspector data should not be lost; still, it's worth checking none are marked SerializeField. After the rename, "sommersolt" should appear nowhere in the project. A test should confirm the behaviour is unchanged. One spring hit should still produce a flip that ends with zero rotation, with halved speed during the flip where that applies. SendJump should still pack the same eight bytes in the same order.